The maze's per-pixel collision check between the mouse and the collision map no longer builds against the graphics API the project now targets. The render-target calls it relies on have changed shape: different constructor arguments, no device index when binding, and no separate texture fetch. The game cannot compile or run until the check is brought up to date. It should still give the same result as before: a sprite-sized image of the map under the mouse, turned so that the mouse faces the same way as its unrotated sprite, with red wherever the map is not covered.

Today the collision code creates two render targets. One is a square whose side is the sprite's Height. The other matches the sprite's Width and Height. Both are built with the older constructor, which takes a mip level count of 1 and a SurfaceFormat. The method that builds the image works in two passes. First it binds the square target at index 0, clears it to red, and draws the map cut around the mouse, rotated by the negative of the sprite's Rotation. Then it unbinds the target and calls GetTexture on it. The second pass crops the centre Width-wide strip into the sprite-sized target, and the method returns that target's GetTexture. None of these calls match the newer API, where the constructor takes a mipmap flag and a DepthFormat, SetRenderTarget takes only the target, and RenderTarget2D is itself a Texture2D.

I plan to keep the algorithm exactly as it is and only translate the calls. The old level count of 1 becomes false for mipmaps. I use DepthFormat.None because only SpriteBatch draws go into these targets, so a depth buffer would be wasted memory. The index argument to SetRenderTarget goes away, and so do the GetTexture calls: the rotated target is sampled directly as collisionImage, and collisionMapRender is returned as is. I don't see a reason to restructure, for example by merging the two passes into one draw with a source rectangle and rotation. The existing comments explain the square-then-crop approach, and any change beyond the port would make a regression harder to pin on the API move.

Some edge cases need care. The rotated target must be unbound before it is sampled in the second pass, and the existing SetRenderTarget(null) calls keep that order. The returned texture is now the long-lived target object itself, so a later call overwrites it. Whoever reads it, probably via GetData, has to finish before calling again. I need to check that the caller does this. Render target contents may not survive a later rebind, so the read should happen right away. The square still assumes the sprite is taller than it is wide, as the existing comment says, and the port does not change that.

Any other code that calls GetTexture or the indexed SetRenderTarget needs the same treatment, and I should search the project for it. A test should check three things: the returned texture is exactly Width by Height of MouseSprite; pixels outside the map come back red; and with rotation at zero and at a quarter turn, the cropped strip lines up with the map under the mouse, the same way the collision result did before the port.